The guild UI code, including the purchase order panel, is full of casts that only exist to get from the guild logic block back to its client type, `LogicBlockGuildClient`. Nearly every call to `GetLBGuild()` is wrapped in `((LogicBlockGuildClient)...)` or followed by `as LogicBlockGuildClient`. There are also redundant casts on values that already have the right type. This makes simple lookups hard to read and hides what the code actually does. I want these call sites to read plainly, with no change in behaviour: the same prices, counts, money display and log text.

Right now each guild query in this panel goes through a cast. The panel reads the guild item count by item type and id, the guild price for an auction item, and the guild currency's `m_tradeMoney`. Each time it fetches the guild block from the `ProjectXPlayerContext` and casts it to `LogicBlockGuildClient` first. `DisplayGuildMoney` also casts `m_tradeMoney` to `double` before handing it to `SetNumber`. `GuildPurchaseLogInfo2String` casts `log.m_type` to `GuildPurchaseLogType` before switching on it. The same pattern repeats across the other guild UI files, in both hard-cast and `as` form.

The casts only exist because `GetLBGuild()` hands back a more general type than callers need. The fix I prefer is for the context accessor to return `LogicBlockGuildClient` directly. Then every call site can call `GetGuildPrice`, `GetGuildItemCountByItemId` and `GetGuildCurrency` without a cast. Another option is a helper or extension method that does the cast once. That would add a second way to reach the guild block, and the existing cast-filled calls would probably keep multiplying. Fixing the return type removes the reason for the casts at the source. So the accessor's declaration has to change along with this panel, and I still need to confirm that nothing relies on it returning the base type.

The other casts are just noise. `m_tradeMoney` is an unsigned 64-bit value, and C# converts it to `double` implicitly, so `SetNumber` receives the same number. The switch cast only makes sense if `m_type` is stored as something other than the enum. I need to check that `GuildPurchaseLogInfo.m_type` is declared as `GuildPurchaseLogType`; if it is still an integer, the switch will not compile without the cast. In the donate view, the casts to `Component`, `LoopScrollRect` and `UnityEvent<string>` can go too, as long as the fields already have those types.

There are a few edge cases. Call sites that used `as LogicBlockGuildClient` got null for any other block type, and one of them guards with `lbGuild != null`. That guard still covers a null return, so the stock text is still left unchanged when the block is missing. A comment in the alliance accessor still describes the cast turning null for other types. That comment will be stale once the cast is gone and needs rewording. The -1 guild-price fallback to `MarketPrice` does not depend on the cast, so it stays the same.

Mostly the compiler checks this work, since any call site still needing the client type will fail to build. Beyond that, a test should pin down that behaviour is unchanged. The sell and edit panels should take `m_eachCost` from the guild price, or from the market price when the guild price is -1. The held count should match `GetGuildItemCountByItemId`. The guild money should display with two decimals. Each `GuildPurchaseLogType` should still pick the same string table entry.